The tests that check a failed query or write gives back its connection are unreliable. They count the user's open server connections before breaking the schema and again after three failed attempts. Connections left over from earlier steps can close in the middle of that window, which can hide a real leak or make the counts differ for no reason. The check should be dependable, and written once rather than repeated in each test.

Right now two tests build the same pattern by hand. They read Conexoes() into antes, break the schema with a rename through Sql, run the failing steps three times, compare the count against antes, and repair the schema in a finally. The count comes from information_schema.processlist and includes idle pooled connections. My guess at the cause of the noise: connections dropped by earlier steps in the same test are still waiting to be finalized, and they close between the two reads. That lowers the second count and can mask a connection the failing steps actually leak.

I want one helper in the shared test support, SemLigacoesPerdidas(estraga, repoe, passos). Before taking the baseline, it forces a GC.Collect, waits for pending finalizers, and pauses briefly with Espera. Then it breaks the schema, runs the steps, asserts the count, and always restores the schema in finally. Conexoes() goes away, so I need to check that nothing else calls it. Putting the settling step inside the helper means the two tests cannot drift apart. Both tests keep their behaviour: the "Abre Nivel|1" case still sets Resposta to No first, and the btnmenos2 case still clicks three times. Each should still fail if even one failed attempt keeps a connection open.